Writing the configuration from the log box hangs the application once the log has grown past about 255 lines. If the log holds more than that and a section heading is missing or lies further down, pressing the write shortcut freezes the window and it never recovers. The same holds for writing the bin weighting index. Separately, when a value under a heading cannot be parsed, the exception escapes the key handler instead of being reported. Writing should work however long the log is, and a bad value should leave a readable error line in the log instead.

Both write routines, DoWriteConfig and DoWriteBinWeightingIndex, look for each optional section the same way. They loop over textBox1.Lines with a byte index, stop at the first line that contains the heading, and keep the next line's position in FinalIndex, which is also a byte. The comment above the first loop already says what goes wrong. The condition is i <= Lines.Count() - 1. Once the box holds 256 or more lines, a byte can never fail that test. At 255 it wraps to 0, so the loop runs forever on the UI thread, unless the heading happens to sit within the first 256 lines and the break gets there first.

A heading at line 300, or one that is simply absent, hangs the form. That matters because every section is optional and falls back to cached values, so a long log with only one heading in it is a normal case. FinalIndex has the mirror problem: (byte)(i + 1) would truncate a position past 255 even if the loop could reach it. So I'll make the loop index int and FinalIndex int in both routines, and drop the casts and the comment that described the wraparound. Lines are read by index through that same FinalIndex afterwards, and int is what the indexer wants anyway.

I could rewrite the searches as a helper or use Array.FindIndex. That would also avoid calling Lines.Count() and Lines[i] again and again, since each access probably rebuilds the array. But there are eight copies of the search in DoWriteConfig plus one in DoWriteBinWeightingIndex. Changing the type fixes the hang with the least risk of altering which line each section reads from, so I'll keep the shape as it is.

The second problem is how failures surface. A value like "small" under the PM values heading makes DoWriteConfig throw a FormatException from the parse. Nothing in the key handler catches it, so it escapes from a UI event. I'll wrap each of the two calls, the Control path for the config and the Control+Shift path for the bin weighting index, in a try/catch. The catch appends "ERROR WriteConfig " or "ERROR WriteBinWeightingIndex " plus the exception message and a newline to textBox1. This keeps the routines' own behaviour unchanged and puts the report where the user is already looking. Catching Exception broadly is deliberate: any failure partway through a write should end up in the log and not take the form down. What the device is left in after a partial write is a separate question that I won't address here.

The tests need to follow. The partial-write test should put 300 blank lines before the lone "Particle validation period (us)" heading. It then presses ctrl+w, expects "Write OK", and reads back to confirm the other values were written back unchanged. That pins down both the loop and the FinalIndex width. The bad-value test can no longer assert that DoWriteConfig throws when called directly. It should answer the confirmation box, press ctrl+w, and wait for "ERROR WriteConfig " in the log. It should still check that the stored PM values are unchanged and that the device never saw "write 0x3A:", which probably means parsing fails before that write is sent.

Because a regression here shows up as a hang and not as a failure, the test harness's Run should wait on its event with a timeout and throw when the UI thread stops answering. It should also stop disposing the event in a using block, since a hung body would still set it later. Adding the log text to the "nothing came of" assertion message will make the failures in these paths easier to read.